The PclService binding has a native callback that forwards StopPCLFromJNI to the managed object, but the managed StopPCLFromJNI method it calls is missing. So the binding fails to build, and C# code cannot stop PCL or override how the stop is handled. Restore a working, overridable stop call.

In PclService, the static native thunk already fetches the managed instance with GetObject<PclService> and calls __this.StopPCLFromJNI(). No instance method by that name exists, so the call has no target. The Register attribute that ties the Java "StopPCLFromJNI" "()V" to a handler named GetStopPCLFromJNIHandler also needs a method to sit on. I'll add a public virtual unsafe StopPCLFromJNI that follows the same invoker shape as the rest of the bindings, such as TeliumFile.Name. It lazily caches id_StopPCLFromJNI from class_ref and calls it directly when GetType() equals ThresholdType. For subclasses it uses CallNonvirtualVoidMethod on ThresholdClass, so a managed override that calls base doesn't recurse back through Java dispatch.

I still need to check that id_StopPCLFromJNI and GetStopPCLFromJNIHandler are declared elsewhere in the class. A test should confirm the binding compiles. It should also check that calling StopPCLFromJNI on a plain PclService reaches Java, and that a subclass override is hit from the Java side without looping.